The helper that builds the coordinate array for a data point's hot region, and the local it fills, are named as if they produce a relative rectangle. The array they build is really a set of edge coordinates in a particular order. The misleading names make the hot-region code harder to read and easy to misuse. The names should say what the values actually are, and behaviour should stay exactly the same.

When the custom chart type paints each point, it fills a four-element float array and passes it, along with a GraphicsPath, to CustomChartTypeHelper.AddHotRegion. The helper is GetRelativeRectangle and the array is relativeRect. No relative conversion happens anywhere, though. The helper copies X and Y, then computes Y plus Height for the bottom and X plus Width for the right. Its own summary already says the order is X, Y, bottom, right. A reader who sees "relativeRect" could assume the values are in relative chart units, or that they are a RectangleF-style X/Y/Width/Height set. Either assumption is wrong. The unused graph parameter adds to that impression.

I'm renaming the method to GetPointsFromRectangle and the array to hotspotCoords, both at the declaration and at the single call site. I'm keeping the out-parameter shape, the graph parameter, and the element order as they are, so AddHotRegion gets identical values. Turning the values into relative coordinates or changing the signature would be a behaviour change, and that belongs in separate work. I should check that nothing else in the project refers to the old private name. The summary comment mentions a call "at 284", which is probably stale now and worth fixing. Hot-region hit testing should behave exactly as before, so any existing tests should still pass without edits.